Cloning a database fails or copies incomplete data for several child tables. With items, locations, partners or users selected, the copy of their barcode and unit-style tables (ItemBarcode, ItemUnit, LocationBarcode, LocationMap, PartnerBarcode, Contacts, UserBarcode, UserPrice) breaks, and copying item availability does the same. The cloner should copy these tables into the new database in full, including tables with more rows than one batch holds, so a cloned database has the same barcodes, units and stock quantities as the source. Without this, clones are unusable for sales or stock work.

Each table in the cloner is copied by ExportWithLocalization. It gets the source and target providers, a display name, the table name, a comma-separated field list, a key column, and a batch size of 500. For tags, images and most entity tables the key column is CompanyRecordId. That key is probably used to order rows and page through them batch by batch, and possibly to track the last row read. The child tables passed the same CompanyRecordId key, but their field lists do not include that column.

The barcode and unit tables are the clearest case. ItemBarcode selects ItemBarcodeId, BarcodeNo, ItemId and BarcodeType. ItemUnit selects ItemUnitId, UnitNo, ItemId, Factor, BarcodeNo and BarcodeType. Neither list has CompanyRecordId. These child tables probably do not carry that column at all. If the key is used to order or resume across batches, the query either fails or cannot move past the first batch. The same applies to LocationBarcode, PartnerBarcode and UserBarcode. It also applies to the three calls that reuse the ItemUnit field list for LocationMap, Contacts and UserPrice.

For the barcode and unit tables, I will pass each table's own identity column as the key: ItemBarcodeId, ItemUnitId, LocationBarcodeId, PartnerBarcodeId and UserBarcodeId. Each of these is already the first field in its list. It is unique and stable, so ordering and paging over it should work. I could instead add CompanyRecordId to these field lists. I am not doing that because the column probably does not exist on these tables, and adding it would just move the failure into the SELECT.

The availability tables are different. ItemsAvailable, copied in the entity phase, and ItemsAvailability, copied later in the availability group, seem to carry CompanyRecordId; their keys stay CompanyRecordId. The problem there is only that the column is missing from the field list. I will append CompanyRecordId to both field lists so the key column is selected and written to the target. The two calls use different table names. I am not changing that here, but it still needs a look.

LocationMap, Contacts and UserPrice are copied with the ItemUnit field list. After my change they will use ItemUnitId as their key, which matches that list. Their field lists are unclear to me, and they may not match their real schemas. Reworking them is a separate question that needs a look at their definitions. For this change I am only making each key column match its field list. Tags, images and the main entity tables keep CompanyRecordId unchanged.

A test should clone a source database that has items, locations, partners and users with barcodes and units. At least one table should have more than 500 rows so paging past the first batch is exercised. It should then check that row counts and values in the target match the source for every table listed above. It should also cover availability both ways: with ItemsAvailability selected and with a start date set. In both cases it should confirm that quantities and CompanyRecordId come through intact and that the later stock-taking rebuild still runs on the copied rows.